In the cloud save conflict popup, the "saved by" device name for the cloud save always shows "???", even when the cloud save was made on a known device. Players need to see which device wrote the cloud save, so they can choose correctly between cloud and local data. The popup should show the real device name stored with the cloud save's metadata.

The conflict popup builds three labels for the cloud side: the "saved by" caption, the save date from `cloudGameData.date`, and the device name. Right now the device label reads `metadata.GetString("device", "???")` from the top level of the metadata JSON. The device field is probably no longer stored there but inside a nested "cloudSave" object, alongside other cloud-save details. So the top-level lookup misses and the "???" fallback always shows. The fix is to read from `metadata.GetJSON("cloudSave")` and take "device" from that object, keeping the same "???" fallback and still passing the result through `GameProgress.UnescapeString`.

I want to check how `GetJSON` behaves when "cloudSave" is missing, for example on older cloud saves. If it returns null instead of an empty object, the chained `GetString` could throw and break the popup. The code that writes the metadata also needs a look, to confirm the nesting and the key names match. A test should give metadata with a nested cloudSave.device and check that the label shows it. It should also check that metadata without that object still shows "???".